When the OAuth token request fails outright, for example with no network or a thrown request, no service event is raised, so whoever is waiting on the result never hears back and the UI can hang. Every failure except a 401 should report back through the usual service event with the standard failure message. The token call should also remember which calling type it was made with.

Right now `PostOAuthToken` swallows any exception and returns. The `finally` block only invokes `ServiceEvent` when `responseMessage` is non-null and not 401. A thrown request leaves `responseMessage` null, so subscribers get nothing. The fix is to set `_serviceEventArg` in the catch to a fallback built from `AppConstant.DEFUAULT_SERVICES_MESSAGE` with `Result = 1`. I also relax the guard to `responseMessage?.StatusCode != HttpStatusCode.Unauthorized`. A null response then compares as not-401 and the event fires, while a real 401 stays silent because the retry raises it. The `return` in the catch doesn't stop the `finally` from running. The same catch and guard pattern appears in the sibling service classes, and they all get the same treatment.

Separately, `_callTokenType` is readonly and never receives `tokenCallingType`. I make it writable and assign it at the start of the call, because later handling probably needs the current type.

One edge case: an exception after a non-401 response now overwrites whatever `CheckStatusCode` produced with the fallback. Tests should cover four things. A thrown post raises exactly one event carrying the fallback message and `Result` 1. A 401 raises none. A normal response still reports its checked status. The stored call type matches the argument passed in.